The compiler sources carry many casts that do nothing: values cast to the type they already have, and null literals cast to a parameter type before being passed. In the code generator they appear where procedure declarations are added to the export list and throughout the mapping of C# compiler errors onto CLA5 error codes. They clutter the code, hide what is really being passed, and draw redundant-cast diagnostics. I want these casts gone here and across the related AST and syntax analyzer files, with compiled output, export lists and reported error codes staying exactly as they are.

In the code generator, the loop that fills exportList calls AddProcedure with cName and with Name and ExtName read through ((CASTProcedureDecl)procDecl). This only makes sense to drop if procDecl is already typed as CASTProcedureDecl at that point. I need to confirm its declaration before touching it, because a cast from a base type would be doing real work. Further down, each branch that turns a CS error number into a CLA5 code (CS1703 to CLA51703, CS0433 to CLA50433, and so on, plus the fallback that swaps "CS" for "CLA5" when the error is not a warning) passes (Clarion.CASTPosition)null as the position argument to CError.Report.

The null casts carry the most risk. A cast on null is sometimes there to pick an overload. If CError.Report has another overload taking a string first and a reference type second, a bare null would become ambiguous or bind to a different method. I still need to check the Report overloads that take a string message. If only one of them accepts a position in that slot, a bare null binds the same way and the cast can go. Otherwise I keep it. The same check applies in the other files: GetReportName(null) where (CASTClassDecl)null was passed, IsExtension(oRefType) where it was cast to MemberInfo, and the ternary that assigns ResolvedParent. That ternary must still resolve to a common type once its (CASTElement) cast is gone. The syntax analyzer's BodyReg casts to CASTRegion and CASTPosition are safe to drop only if those properties and return values already have those types.

The aim is zero behavioural change, so the main test is that everything compiles with no ambiguity errors and no implicit-conversion surprises. Beyond that, a test should feed in C# errors such as CS1703 and CS0234 and confirm each is reported under the same CLA5 code with a null position. It should also confirm that a module's export list still gets the same procedure names and external names.